Looking a picture up by its string identifier can return records from outside the current scope, and loose identifier checks let malformed values through: text that merely contains digits or a GUID is accepted and may then fail to convert. Saving a record whose language list comes back empty or missing crashes with a null reference. When an item is moved so that its start and end order positions are equal, its ordering ends up wrong. Lookups should respect the usual limitation, reject malformed ids cleanly, saving should not crash, and reordering should place items correctly.

The lookup first queries by the page-name column P2218_4_261 with a bare WHERE clause. Every other query path probably goes through AppendSelfLimitation, so this one can match a row that the rest of the module would not return. I'll build that query in a StringBuilder, call AppendSelfLimitation on it with an empty prefix, and only then assign CommandText. Whether an empty prefix is right here, given that a WHERE already exists, still needs a look at what that helper emits. When the name lookup finds nothing, the fallback tests the id against a GUID pattern and a digit pattern. Neither pattern is anchored, so "x123" passes the digit test and anything that contains a GUID passes the other and reaches new Guid(), which throws. Anchoring both with ^ and $ makes the checks mean "the whole string is a GUID" and "the whole string is digits". Anything else returns null, as intended.

In the save path, ExecuteScalar on P2218_4_168 returns null when no row matches and DBNull when the column is empty. Calling ToString() on null throws. Convert.ToString gives an empty string in both cases, so the Contains check runs and the language gets appended instead of the call crashing.

The reorder branch for end == start currently shifts every row with order >= start, except the moved record `from`, and then returns. Because it returns early, the shared code that follows never runs, and the moved record probably keeps a stale position, or it collides with the neighbour that was at start. I'll instead shift only rows strictly greater than start, increment start, and let execution continue. The moved item then lands just after the existing item at start, and the common path does the rest. This also makes the `from` parameter unnecessary in that statement. I need to confirm that the parameter collection is cleared before this branch, and that the code after it uses start the way I expect.

Tests should check these cases:
- A page-name lookup returns nothing when the record is outside the limitation.
- Ids such as "abc1" or a GUID with trailing text return null rather than throwing.
- Saving a record with a null language column does not throw.
- Moving an item with start equal to end yields a gap-free, non-duplicated order where the item sits directly after the target.